Several test classes each carry their own private helper for blocking on an observable while the frame loop is pumped, and the copies have drifted apart. Most wait for completion, return the last value and rethrow any error. One returns the first value and ignores errors. The Facebook gateway tests need every emitted value rather than one. That makes the same-looking call behave differently from class to class, and a failing source can hang a test or pass silently. I want one shared way to await an observable in tests, with consistent completion and error behaviour, used by all of these test classes.

In the file-service tests, the private `Await<T>` builds on the class's own `Watching(source)` helper. It pumps `TestLoop` until `watch.Done`, throws `watch.Error` if there is one, and otherwise returns `watch.Last`. `Read<T>` and the `GetURL` assertions go through it. The other copies differ. The settings-style one pumps until `values.Count > 0` and returns `values[0]`, with no error handler. The network and item test copies subscribe inside `TestLoop.Run` and wait for completion or error. This drift is the real problem: `Await` does not mean the same thing across the suite. The `Assert.ThrowsAny` check for an unknown file ID only works because this class's copy rethrows.

Making each copy match the others would still leave copies to drift again. I'd rather put the helper next to `Run` and `PumpUntil` on `TestLoop` itself. `TestLoop.Await` keeps the common behaviour: wait for completion, rethrow the error, return the last value. `TestLoop.AwaitAll` returns every value, which the gateway tests need for `.Single()`, `.Count` and `Assert.Empty`. Callers here then just switch to `TestLoop.Await`. Once `Await` is gone, I need to check whether `Watching` still has users in this class. If it doesn't, it can probably go too.

Edge cases matter for the shared helper. A source that completes without emitting should fail clearly, not return a default. The settings read that used to return the first value now waits for completion. That should be fine for a database read that ends after one value, but it's worth confirming. Tests should still show that the missing-file `GetURL` throws, that the offline `GetURL` returns the cached URL, and that the 404 download surfaces an `HttpRequestException` carrying `NotFound`.